When a user picks a service feature to turn off, every service in that feature is skipped if any one of them cannot be disabled. The result list then says "Already stopped and disabled." for each of those services, even ones that are still running or only blocked by the safety policy. This misleads users about what actually happened. Each skipped service should report its real reason: already off, blocked by the safety policy with that policy's explanation, or kept because a sibling in the same feature is blocked.

In the disable flow, each chosen feature's snapshots come from scan.Services by name. If any snapshot is not AlreadyOff and ServiceSafetyPolicy.Evaluate says CanDisable is false, the whole feature is skipped. The ServiceOutcome for every snapshot is then built with one hard-coded message, "Already stopped and disabled." That message is only true for snapshots where ServiceFeatureChoice.AlreadyOff holds. For the service that triggered the skip it hides the policy's reason. For healthy siblings it hides the fact that they were left alone on purpose.

I'll keep the all-or-nothing skip and choose the message per snapshot. AlreadyOff snapshots keep the existing text. Otherwise, if Evaluate returns CanDisable false, I use its Reason, matching the decision as a pattern so the result is captured once. Any other snapshot gets a message saying it was kept because another service in the feature cannot be turned off. Doing this inline avoids changing the ServiceOutcome shape or the plan built by ServicePlans.CreateDisable, which still gets the scan and the exact list. The order of checks matters: a service that is already off and also blocked by policy should still read as already off. A test should use a feature with one blocked running service, one disableable running service and one already-off service, and check that each outcome has its own message and state Skipped.